The workflow console host has picked up some small readability problems. Array lengths are checked through the LINQ `Count()` extension instead of the array's own length. A file path in the assembly resolver sits in a variable named `test`, which suggests a test rather than a path. The unhandled-exception handler is wrapped in a redundant explicit delegate construction. The XAML-scanning helpers keep a string reader in a throwaway local. I'd like these tidied so the code reads plainly. Behaviour must not change: argument validation, assembly resolution, exception handling and namespace resolution should all work exactly as they do now.

The host's entry point checks `args` with `args.Count() < 2`. Later, after splitting a qualified name on the first colon, it checks `parts.Count() == 2`. Both are arrays, so the LINQ extension just ends up at the array's count anyway. `Length` says the same thing directly. `args` is already null-checked first in the short-circuiting condition, so `args.Length` is never reached on null. `Split` with a count of 2 returns one or two elements, and the test still only asks whether there are exactly two. Nothing about the bounds changes.

In the `ResolveInternalAssembly` handler, the local `test` holds the candidate dll path built from the hard-coded directory and the short assembly name. It is passed to `File.Exists`, written to the trace and handed to `Assembly.LoadFrom`. Calling it `path` says what it is. The trace text format stays the same, so anyone reading those traces sees the same message. I'm not touching the hard-coded directory here; that is a separate concern.

`OnUnhandledException` is assigned through `new Func<WorkflowApplicationUnhandledExceptionEventArgs, UnhandledExceptionAction>(e => ...)`. The property's type already fixes the delegate type, so a bare lambda converts implicitly. That matches the neighbouring `Aborted` assignment, which is already a plain lambda. The body still returns `UnhandledExceptionAction.Terminate`, so instances still end and then raise Completed, which signals the wait.

In `IsWorkflowService` and the Receive-namespace scan, a `StringReader` is created in a local `r` and passed to `XmlReader.Create`. I considered putting `r` in its own `using` too. But `XmlReader.Create(TextReader)` probably closes the underlying reader when it is disposed, and a `StringReader` holds nothing but a string anyway. Inlining the construction into the `using` is the smaller, cleaner form. It also removes the local that both methods declare under the same name. The `XamlXmlReader` wrapping and the namespace dictionary logic stay as they are.

These are pure refactors, so a test should pin down that behaviour is unchanged. With fewer than two args, or an empty first or second arg, the host still throws `ArgumentNullException`. A workflow that throws unhandled still terminates and completes. The Receive-name resolution still gives `{ns}local` for a declared prefix, returns unqualified text as is, and throws `KeyNotFoundException` for an undeclared prefix. Since no other file is involved, nothing else needs updating.